In the report-reading services, callers of LoadDERpt store the result in single-use temporary variables, some with misleading or misspelled names like "sheets" or "wokbook", before looping over them. Tidy these into direct use so the code reads more clearly, with no change in behaviour.

LoadDERpt returns a lazy sequence. Its Select opens each file with File.Open and turns it into a workbook through TransToWorkbook(pwd), and it does this only when the caller enumerates. Inside the Select, a block lambda assigns the workbook to a local and returns it at once. The manual-report reader then puts the sequence in wb_list just to loop over it. The other readers follow the same pattern, and some names are misleading: "sheets" holds workbooks, and "wokbook" is misspelled. I'll collapse the lambda to an expression and loop directly over LoadDERpt(...) at each call site.

Behaviour must stay exactly the same. Enumeration stays lazy, and each workbook still opens only as the loop reaches it. Where a caller uses ToList, as the COA reader does, I keep it, so that reader still loads everything up front. Nothing needs new tests. Existing tests should keep passing, and probably cover that each reader still sees every matching workbook once, in the same order.